The Help menu misbehaves. The FAQ and tank-display help entries build their PDF paths with "UM_PROBE", but the data folder is "um_PROBE". On a case-sensitive filesystem the files are not found. A failed open throws straight out of the click handler and can take the app down. The About entry does nothing, because no click reaches its handler. Help and About should simply work.

Right now ToolStripMenuItem9_Click and ToolStripMenuItem19_Click call Process.Start with locpath joined to "\UM_PROBE\GatewayPC_NET\..." and have no guard around it. If the file is missing or cannot be opened, the exception escapes the menu handler. The folder the tests use is "um_PROBE". The CUSTOM_TANKS log viewers are being switched to that same casing, so this form should match and the two places do not drift apart.

I'll wrap each Process.Start in Try/Catch and show ex.Message in a MsgBox. That matches how the CUSTOM_TANKS buttons already report failures, instead of checking File.Exists first. A pre-check would miss other causes, such as no program being associated with PDF files. ToolStripMenuItem20_Click has no Handles clause. I'll attach it to AboutToolStripMenuItem.Click so the About entry opens aboutB. It still needs a check that nothing else already wires that event, or About would open twice. A test should click About and see aboutB shown. It should also point locpath at a folder without the PDFs and confirm the Help items show a message instead of throwing.